The combined USB port setup check runs two child checks, but the local variables holding them are named `s1` and `s2`. Someone reading the code cannot tell which child is the USB 2.0 check and which is USB 1.1. The names should say what each variable holds. Behavior must not change.

At present the method creates a `CheckUsb20PortSetup` as `s1`, passes it this test's context with `UpdateFrom(this)`, and executes it. If the return code equals `CfcNexTestErrorCodes.Success`, it goes on to a `CheckUsb11PortSetup` held in `s2`. Both variables are used only inside that try block. The numbered names say nothing about the port type, so I rename them `usb20PortSetup` and `usb11PortSetup`. Elsewhere, a `ProfileData` local named `data1` is getting the same kind of rename to `profileData`.

This is a local rename only, so the order of calls, the success gate, the arguments, and the catch handling all stay the same. No logic or signature changes. I still need to check that no other local in the method already uses either new name. Any existing tests should pass unchanged. At most, a test could confirm that the USB 1.1 check runs only after the USB 2.0 check succeeds.